The craft dialog falls out of sync with the inventory. While the dialog is open, or after it is hidden and shown again, item changes are not reflected. When a different slot is selected, the old craft level carries over. The dialog should always show current inventory data, and each newly selected item should start at its own level.

Right now nothing ties the dialog to the lifetime of `onInventoryItemChanged` on `m_equipInfo.inventoryInfo` when the GameObject is enabled or disabled. A dialog that is hidden and reopened keeps whatever it showed last. If it is subscribed elsewhere, a hidden one may still react, and subscribing again could add a duplicate handler. I'll hook into `OnEnable` and `OnDisable`. On enable I unsubscribe first, then subscribe, so repeated enables never stack handlers, and then call `SetContent()` to refresh. On disable I unsubscribe. Both are guarded against a null `m_equipInfo` or `inventoryInfo`, because `OnEnable` can run before the info is assigned. It's worth checking whether any other code in the class also subscribes, since that could cause double handling.

Separately, the slot-click handler copies `itemId`, `slotIndex` and `equiped` from the button but leaves `craftLevel` alone. I reset it to 0 when the item changes. Tests should check three things: toggling the dialog leaves exactly one handler, an inventory change while enabled refreshes the display, and picking a new slot starts at level 0.